In the report screens, the confirm-then-save prompt stays subscribed to MyMessageHelper's Closed event after it runs. Later confirmations re-fire old handlers, opening duplicate save dialogs or writing stale results. Each confirmation should run its own handler exactly once.

In both places in this file, after DeCompressor.ErrorHandle returns true, an EventHandler lambda named eventHandler is built to react when the confirmation closes. If MyMessageHelper.CloseFlag is true, it opens a SaveFileDialog or writes e.Result.ZipStream. Nothing ever detaches it from MyMessageHelper.Closed, and that event probably outlives a single request. So every earlier run's handler fires again on the next confirmation, possibly with an old e.Result. Other report screens have the same pattern and need the same fix.

I want the handler to remove itself the moment it runs. It has to do this before checking CloseFlag, so it is detached whether the user confirms or cancels, and even if the save path throws. A C# lambda cannot refer to itself in its own initializer, so I declare eventHandler as null first and then assign the lambda. Unsubscribing right after ShowConfirmation would not work if the prompt closes asynchronously. I still need to check that eventHandler is attached to Closed exactly once per prompt. A test should run the file output twice, cancel the first prompt, and confirm that the second prompt opens exactly one save dialog using the current result.